The hardware factory that builds each weighbridge line's QR scanner and alignment sensor reader no longer matches the configuration it reads. The scanner connection modes and alignment sensor modes have been renamed elsewhere, and the REST line sensor reader's constructor now takes different parameter names. The factory needs to follow these so the project builds again. Every configured mode should still produce the same kind of scanner or sensor reader it did before.

Today the factory picks the dialling TcpClientQrScanner only when ScannerMode equals ScannerConnectionMode.TcpClient. Every other mode falls through to the listening scanner. For the alignment sensor, it switches on AlignmentSensorMode.Scale or ScaleToken, guarded by the scale being a TcpScaleReader, and on AlignmentSensorMode.Rest, both with and without a usable endpoint. It builds RestLineSensorReader with named arguments gateId and askLmsStable. The config and reader types have moved on. The scanner mode is now Client, which the new LineDeviceProbe already tests against. The sensor modes are SerialToken, SerialTokenOrRestApi and RestApi. The reader's parameters are now sensorId and askLmsAuthenticated. So each reference here has to be renamed.

I keep this a pure rename and keep the mapping one-to-one. Client still yields TcpClientQrScanner. The two token modes still share one case with the same TcpScaleReader guard. RestApi with an endpoint still comes before the bare RestApi case, so only endpoint-less lines reach NoRestEndpoint. I pass the same values as before: lmsSensorId, and a lambda that forwards to _askLmsStable with config.WarehouseCode. Only the parameter names change. The field stays _askLmsStable. The nearby comments still mention TcpClient and Rest. Those are stale wording I may tidy but don't have to.

Other places that reference the old enum names, such as config loading, UI bindings and saved settings, probably need a look too. Tests should pin down four things. Client mode builds the dialling scanner, and any other mode builds the listening one. Both token modes with a TCP scale build the token reader. RestApi with a base URL builds a RestLineSensorReader that receives the sensor id. RestApi without one returns the degraded result instead of throwing.